Several shared helpers in the utility behaviour fail on edge cases. A filtered random pick throws when nothing matches. The point-overlap lookups throw when nothing is under the point. One overlap lookup ignores the condition it is given. Offset does not add the offset. Chance(0) still succeeds sometimes. The depth-sorting pass breaks once a renderer it collected is destroyed. Setup also overwrites a configured time scale. These show up as crashes in normal play, such as starting a new session with only one background left. Each helper should do what its name says and return a default when it has nothing to return.

I am going through the helpers one at a time, because each has its own flaw. Both RandomItem overloads that take a filter run FindAll and then index the result with Random.Range(0, result.Count). When no element passes the filter, the count is zero, Range returns 0, and indexing the empty list throws. The unfiltered guards above this only cover an empty or single-element input, not an empty filtered result. The fix is to return default(T) when the filtered list is empty, which matches what these methods already return for an empty input. Callers such as the background picker probably filter out the current item. When that item is the only one left, the caller gets null and should keep the current item. I still need to look at how those callers treat a null.

The two OverlapFirstPoint overloads call GetComponent on the result of Physics2D.OverlapPoint without checking it. When nothing is under the point, that result is null and the call throws. The following null check on source already handles a missing component, so I guard the overlap and fall through to the existing default path. In the multi-collider loop, the method takes a condition but returns the first non-null component without checking it. I add the condition to that check, so a component that fails it is skipped and the loop keeps searching.

Chance compares Random.Range(0, 100), which yields 0 to 99, using <=. That means Chance(0) succeeds one time in a hundred and Chance(99) always succeeds, so the old comment's claim about inclusiveness was the bug. Switching to a strict < makes 0 never succeed and 100 always succeed. I apply the same change to the float overload and reword the comment. Offset added targetPosition minus offset to the target, which roughly doubles the position. I change it to add the offset's x and y to the target, with z still left alone as before.

In the sorting pass, meshes is filled once from FindObjectsOfType. When a renderer is destroyed later, Unity's overloaded null check reports it as false, and reading its transform throws. Skipping entries that fail that check is simpler than rebuilding the array. It also keeps the documented rule that only renderers found at setup are updated. In setup, _timeScale was always forced to 1. I now reset it only when changeTimeScale is off, so an object that is meant to drive the time scale keeps its own starting value. I want to check where _timeScale is used to confirm that this reading is correct.

For tests, the helpers are pure enough to pin down directly. A filter that matches nothing should return null for both overloads. Chance(0) should never succeed and Chance(100) should always succeed over many draws. Offset should return the target plus the offset. OverlapFirstPoint at an empty point should return default. The conditioned overlap should skip a rejected component. Destroying a collected renderer should leave the sorting pass running without exceptions. At the game level, a retry with only the current background left should finish without hanging or throwing.